In the spawner, the random per-unit speed multiplier sits in a local named `newMove`. That name reads like a new movement rate or a move order, not a scale factor. Rename it so the speed spread is easy to follow, and keep spawn behaviour exactly as it is.

When the spawner sets up each unit, it calls `Start()` and then draws a random float from 0.95 to 1.05. It adds `speedModifier` to the unit's `MovementRate` and multiplies the sum by that float before writing it back with `Initialize`. The comment above explains that the draw spreads a wave out. The local holding it is called `newMove`, though, which suggests the value is the new movement rate itself. It is really a multiplier on that rate. A reader could easily think the random value replaces the base speed. I'll call it `speedScale`, which matches the comment and the formula.

I'll leave the `Random.Range` bounds, the order of operations and the other attribute initialisations alone. Points, health and gold stay as they are. This fits the same naming cleanup in `GemRandomizer` and `RTSEntity`. Nothing outside the method reads the local, so nothing else has to change. Behaviour is unchanged, so existing tests should still pass without edits. The one thing worth pinning down is that a base rate of 2 with modifier 0 still yields a value between 1.9 and 2.1.